In the MainWindow review screen, the helper that builds source tooltips and SourceHint text is named as if it highlights controls with issues. It does not. It only removes duplicate evidence references and joins their quoted text with newlines. The misleading name makes the evidence-tooltip code hard to read and could push someone into calling it, or editing it, under the wrong assumption. We want the helper's name to say what it does, consistently across every part of MainWindow that uses it, with no change to what the tooltips and hint columns display.

Right now `HighlightIssueControls` takes an `IEnumerable<EvidenceReference>`, calls `Distinct()`, selects each item's `Text`, and joins the results with `Environment.NewLine`. Its doc comment already says this: repeated references collapse by the type's equality, and no evidence gives an empty string. Nothing in the body touches a control or looks at issues. The name is simply wrong, and it reads especially badly next to the comment about issues being highlighted later in the same flow, where a reader could easily mistake this call for that step.

I'm renaming it to `JoinEvidenceText`, which says what it returns. I considered two other options. One was adding a comment to explain the name, but the name would still mislead at every call site. The other was splitting the helper so the row hints and the tooltips each get their own, but both need exactly the same join, so one shared helper is still correct. Because the body stays as it is, behaviour stays the same, including the empty-string case, which the exemption row does not rely on. That row sets `SourceHint` to `string.Empty` itself when `exemption` is null and only calls the helper otherwise. Another partial file only sets a tooltip when `evidence.Any()` is true, so empty results never reach it either way.

MainWindow is a partial class, so the helper is called from several files. In this file the callers are the reference rows, adjustment rows, invoice line rows, the tax exemption rows, and the `evidenceSources` loop that sets tooltips on the TextBoxes. Elsewhere it is called by the payment rows, the allocation rows, the document rows, and the named-TextBox tooltip loop. All of them must move together or the build breaks. I'll also search the project, including tests and any reflection or XAML use, for the old name; since the helper is private static, outside references are unlikely.

No behaviour changes, so the tests that matter are regression tests for the join. Given duplicate `EvidenceReference` items, the result should contain each text once, in first-seen order, separated by `Environment.NewLine`. Empty input should give an empty string. A review-row test should also confirm that an invoice line's `SourceHint` still combines description, quantity, price, amount, unit, rate and category evidence.